When the publisher uploads a shared dataset into a report subfolder, the dataset does not end up bound to a working data source. Each published dataset should point at the RetroDS data source in its own subfolder, so the datasets run without manual fixing on the report server.

In the upload loop, publishItem is called for each dataset file. Its data source arguments point at the parent folder alone (slash + sourceFolderName) and name "SeldaTecdataSource". This is probably not where the data source the tool creates lives, nor its name. I am changing that path to slash + sourceFolderName + slash + subFolderName and the name to "RetroDS". The dataset's own target path already uses that subfolder, so dataset and data source then sit side by side.

Inside publishItem, for itemType "DataSet", GetItemReferences is called with reference type "DataSet". A shared dataset's reference to its data source is of type "DataSource", so this lookup probably never returns the reference to bind. I am switching it to "DataSource". I still need to check that RetroDS is created in that subfolder before the datasets are published. A test should show that a published dataset's data source reference resolves to the subfolder's RetroDS path.